When it is a side's turn to serve, pressing A on that side's paddle does not start play, but A on the opposite side's paddle does. Only a paddle on the serving side should be able to start play, so each player serves correctly.

When A is newly pressed during the serve wait, the code decides which side a paddle is on by reading `paddle.Collisions[0].Type`. With `bBeginLeft` true it accepts `CollisionType.Left`, otherwise `CollisionType.Right`. But a paddle's first collision faces the court: a left-side paddle's first collision is `Right`, and a right-side paddle's is `Left`. So each test matches the wrong side. I still want to confirm in the paddle setup that every paddle lists its court-facing collision first.

I could add an explicit side property to the paddle instead. However, the collision data already carries the information, so the smallest fix is to swap the two expected types and reword the comment to say which way the first collision faces. Any other code that infers side from `Collisions[0]` probably needs the same check. The fix still assumes every paddle has at least one collision. A test should cover both serving sides. With `bBeginLeft` true, A from a left paddle sets `State.Playing` and A from a right paddle does not. With it false, the opposite holds.